The laser and attenuation action classes for the NanoStar, ZetaStar, Dawn and plate reader do not build, so the instruments cannot get their laser or attenuation actions. There is no way to create the classes with the instrument-control and daemon references they need. Several interface members are missing. Daemon parsing helpers are referenced by a name that does not resolve here. The wanted outcome: each class can be created from an instrument definition and fully implements its interface. The NanoStar can switch its laser on and off. The Dawn and plate reader report no dither and no constant-current mode. Attenuation exposes its level, target and threshold settings.

Right now LaserNanostarDefault, LaserZetaStarDefault, LaserDawnDefault, LaserPlateReaderDefault and AttenuationDefault all declare internal fields such as instControl, daemon, stateTracker and hasDlsOnly. None of them has any way for a caller to fill those fields, so the instrument definitions have nothing to call. The interface implementations are also incomplete. ILaserActions.Enable is missing on the NanoStar, though the Dawn has one. The Dawn and plate reader do not implement ILaserActions.Dither or ConstantCurrentMode. AttenuationDefault has EnableAuto and TriggerAuto but not SetLevel, SetLowerTarget, SetLowerThreshold, SetUpperTarget or SetUpperThreshold.

A third problem is the parse calls in SetPower and EnableAuto. They write Actions.Internal.getResult, parseFloat, parseBool and splitResults. Inside this namespace, Actions probably does not resolve to the daemon's TORRETO.DynamoCore.Daemon.DaemonActions.Actions. I'll add a using alias, DaemonActions, next to the existing DaemonTypes alias and qualify those calls through it. A fully qualified name at every call site would also work, but it is long and noisy. The alias matches how DaemonTypes is already handled and how the sibling attenuation-override file refers to DaemonActions.Actions.Internal.

Each class gets an internal constructor that takes the actor refs and stores them. LaserZetaStarDefault needs care because it derives from the NanoStar class and redeclares instControl and daemon with new. Its constructor must pass both refs to the base constructor and also set its own shadowing fields. Otherwise the inherited NanoStar members would run against null references. AttenuationDefault also gets a static Make that wraps a new instance in FSharpOption.Some, because its callers expect an optional IAttenuationActions and for these instruments the option is always present.

For the NanoStar's Enable I follow the Dawn. It sends "SetLaser 1" or "SetLaser 0" through implementCmdAction and accepts any reply as Ok with unit, which is null on this side. Dither and ConstantCurrentMode on the Dawn and plate reader return null, which is how an F# None option is represented here; callers test the option rather than dereference it. The attenuation setters are one-line delegations to AttenuationCommon. Its setLowerTarget and related functions send the matching SetAA… command, ignore the reply and then notify the state tracker through their tracked actions. SetLevel goes through AttenuationCommon.setLevel, which sends SetAttenuation with the level scaled by 0.01. Keeping the command text in one shared place avoids four copies drifting apart.

The existing parsing behaviour must not change. SetPower still reads "PercentPower Set" on the NanoStar and Dawn and "Value Set" on the plate reader, and it multiplies the parsed fraction by 100. EnableAuto still reads "Success" as a bool. Only the qualifier on those helpers changes. Companion pieces elsewhere also need to exist before this compiles: the AttenuationCommon setters, the ParseUnitResult Invoke and the attenuation-override constructors. The instrument definitions that construct these classes still need a look to confirm they pass the arguments in constructor order.

Tests should check that NanoStar Enable(true) sends "SetLaser 1" and Enable(false) sends "SetLaser 0", with any reply giving Ok. They should also cover a ZetaStar built through its constructor issuing commands on the same refs via inherited members. Dither and ConstantCurrentMode on the Dawn and plate reader should be None. SetPower should turn a reply of 0.5 into 50, and the plate reader should read from "Value Set". Make should return Some, each attenuation setter should send its command and notify the state tracker, and SetLevel should send the scaled level.